The chat notices in WorldScene (system messages, guild notices, pet and homunculus messages, friend notices) take their colours from fields with meaningless short names such as ija, ihw, idz and ipv. Reading a handler, you cannot tell which colour a line will get or whether two handlers share a colour on purpose. That makes it easy to pick the wrong one when adding a new message. I want each of these colour fields to carry a clear, descriptive name everywhere it is used. What players see in the chat must not change.

Across the partial WorldScene class, every positive notice passes one of four short-named colour fields to `_hud.AddChat`, or in one place to `AddGameChat`. The field ija covers system notices: the online count, memo results, items becoming bound, ranking gains, navigation, star places, rates, merge results and the shop location message. ihw covers guild notices: leaving, expulsion, disbanding, alliances, hostility, the castle warp result, the guild notice and member login status. idz covers pet and homunculus feeding, capture and the homunculus resting. ipv covers friend login, friend request results and sending a request. Failure branches use ColBad instead, usually through a ternary on a result byte.

Nothing is broken at runtime. The problem is readability. The names say nothing about their purpose, so anyone adding a handler has to look up which field belongs to which kind of notice. Mixing up ija and ipv would compile fine and just tint the line wrongly.

I will rename the four fields to corDosAvisosDoSistema, corDosAvisosDaGuilda, corDosAvisosDePetEHomunculo and corDosAvisosDeAmigos. These follow the Portuguese naming already used nearby, like IniciarNavegacao and AvisoDeLogin. I considered deriving the colour from the ChatKind argument inside AddChat, but that does not work. Pet, homunculus, friend and system messages all use ChatKind.System, yet they currently get different fields, so ChatKind cannot decide the colour alone. Putting Color literals inline at each call would scatter the same values across dozens of places. Keeping four named fields keeps one source per category and only fixes the naming.

This is purely a rename, so the important part is completeness. The declarations of the four fields live in another part of the partial class and have to be renamed too. Every use across all the WorldScene partial files has to change, including the expression-bodied guild handlers such as CpGuildAllyResult and CpGuildHostileResult and the relation add and break handlers. The ternaries must keep their exact conditions: p.Data[2] == 0 for memo results, p.Data[6] == 0 for merges, r == 1 for feeding, and res == 0 for friend results. ColBad is left alone. I also need to check whether anything outside WorldScene, such as a settings screen or theme, refers to the old names. If something does, it has to follow the rename, or it will probably stop compiling.

Some files use tabs and others use spaces for indentation. The edits should keep each file's existing style so the change stays as small as possible. No message strings, Lang.F formats or packet offsets should move. Only the colour argument changes.

Verifying this is mostly a matter of compiling. A full build with no references to ija, ihw, idz or ipv left proves nothing was missed, and a repository search for those names should come back empty. If there is a test around the HUD chat, it should confirm that a successful memo or merge result still appears in the same colour as before and that a failure still uses ColBad. The colour values themselves must stay exactly as they were, since the aim is for players to see no difference.